The test helper that predicts what buying costs computes the price independently: it takes the star's price, adds tax, and rounds up. This can drift from what the game actually charges. Tests should expect exactly the buy quote the game itself produces, so they stay correct when the quoting rules change.

Right now BuyCost in the test base class takes PriceService.GetPrice for the local star, multiplies it by one plus Tax, and applies Math.Ceiling. That is a second copy of the pricing arithmetic. The production side probably works out the sails-per-coin quote in PriceService.GetQuotes now, perhaps with rounding or clamping the test copy doesn't know about. Any difference turns into tests that fail even though the game is right.

I'll have BuyCost call GetQuotes with the current price and return its sailsPerCoin output, ignoring the second output. I don't want to patch the formula to match again, because that just brings the drift back later. The Tax helper can stay for any tests that still need it. I should check that GetQuotes already includes the tax itself, since the tests no longer add it. The tests that use BuyCost should pin down that a purchase debits exactly that quote.